Several local variables and fields in the game code have names that do not describe what they hold. The physics fields `_width2` and `_height2` actually hold half the world's width and height. A UI form lookup calls its result `buyMod`, even though it returns any canvas form. Other names are things like `mY`, `itm`, `l`, `exs`, `t` and `_moneyPrefub`. These names make the code hard to read and review. I want them renamed to describe their contents, across every file that uses them, with no change in behaviour.

The two public static floats on World.Phisics, `_width2` and `_height2`, hold half of the visible world. The orientation code sets them to 160 and to 240 times the aspect coefficient, and then uses the height value directly as `Camera.main.orthographicSize`. An orthographic size is a half-height, so the "2" in the name means "divided by two". I am renaming them to `HalfWidth` and `HalfHeight`. They are public and read from other classes, such as the save/restore code that places the camera and floor and the orientation code that places walls and the NextBall markers. So every reference has to move together, or the build fails.

The largest local cleanup is in the method that looks up a UI form by name in `_uiPrefabs`. It finds the child on the Canvas the first time, caches it, activates it, centres it in landscape, records it as `_prevActive`, refreshes any IManager components on it and refreshes its LocalizationScript. The variable is called `buyMod`, which looks like it was copied from a buy-mod form. I am renaming it to `form`, `itm` to `manager`, and `l` to `localization`. The nested lock on the same object and the double TryGetValue stay as they are. Changing them is a separate concern, and I don't want to mix a behaviour change into a naming pass.

The smaller local renames are these. In `CreateMoneyPrefab`, `_moneyPrefub` becomes `money`; it has a field-style underscore prefix but is a local. In `SetCurrentSphere`, `ball` becomes `type`, because it is a BallType, not a Ball. The same reasoning applies in other files. The restore loop's `mY` becomes `maxY`, since it tracks the highest Y starting from int.MinValue. The `key` that iterates a dictionary becomes `pair`, since the code reads `.Value`. `exs` in `DestroyBomb` becomes `excludedIds`, along with its XML param tag. The chain loop's `t` becomes `candidate`. In the tablet check, the dpi variables are currently swapped: `screenHeight` holds width divided by dpi, and the sum is called `screenDpi` when it is really a diagonal. Because the sum of squares is symmetric, naming them correctly changes nothing numerically.

I am deliberately not touching `Phisics`, `SerializebleList`, `FindChild` or the public method names. Those are type or API names with wider reach, and possibly serialized or referenced from scenes. Renaming them is a bigger, riskier change than this readability pass. Public static fields on a static nested class are not serialized by Unity, so renaming `_width2`/`_height2` should not break saved scene data. Still, it is worth a quick search of scripts and any reflection-based access to confirm nothing looks them up by string.

The edge cases are really about not changing semantics. `maxY` still starts at int.MinValue, so with an empty save the camera and floor are still placed from that extreme value, and I leave that alone. The form lookup still throws if FindChild returns null, and the landscape mascot shift still accumulates on repeated calls. A rename must not accidentally capture or shadow another identifier. For example, `form` and `manager` must not collide with members in the enclosing class, so I will check for that.

Tests should pin down that behaviour is identical. After an orientation update, the camera's orthographic size equals `HalfHeight`, and the NextBall markers sit at minus `HalfHeight` plus 14. Restoring a save with known ball positions places the camera and floor at the same integer Y values as before. Opening a form by name returns the same GameObject on repeated calls and refreshes its managers and labels. The tablet classification gives the same result for a given width, height and dpi.